The setter methods in SaveStatic that save a player value and then fire a change event are hard to read. The old value is held in a variable called "root". The new value is sometimes copied into a throwaway variable, and some names do not fit what they hold, such as a chapter id stored as "level" or a watched-video count passed in as "id". There are also small leftovers: a stray semicolon, a "* 1", a misspelled local, and a bare ItemType == 1 check. I want this cleaned up so the code reads plainly, with no change in behaviour or in the events fired.

Most setters in this class follow the same steps. It loads PlayerInfo or PlayerRecordInfo through Mgr.saveMgr, clamps the incoming value with Mathf.Max or Math.Max, stores the old field value, writes the new one, saves, and triggers an event with the old and new values. The step that stores the old value uses a local named "root" everywhere except SetFreeUpgradeTime, which tells a reader nothing. What is passed to EvtDispatcher.Trigger is the previous value, so I will call it "prev". SetFreeUpgradeTime already names its old value prevT, and I leave that as it is.

Some names are wrong, not just vague. SetCurrentChapterId clamps with Mathf.Max(0, cid) and stores the result in "level", so I rename that to chapterId. SetHighestScore keeps its clamped score in "v", which becomes "highest". SetRewardVideoWatchedNum takes its parameter as "id", but the value is a watched count, so I rename it to watchedNum. Renaming a parameter matters only if a caller uses C# named arguments, so I should search for "id:" calls to this method before relying on it being harmless. In GetSkill the local "folat" holds the skill level, so I call it "level".

In SetUnlockedPlanes, SetCurrentPlaneId and SetFreeUpgradeTime the argument is copied into a local (v or num) and then only that copy is used. I drop the copy and use the parameter directly. This keeps behaviour the same: an int or long copy is the same value, and the List<int> copy in the unlocked-planes setter is the same reference, so the event still gets the same prev list and the same new list. One point to be careful about is that prev must still be read from playerInfo before the field is overwritten. Otherwise the event would send the new value twice.

Then there is small cleanup. SetSkillLv has a stray double semicolon. GetPlaneBulletAtk multiplies by a trailing "* 1", which changes nothing, because plane.AtkLv * 1f / 100 is already a float. I remove that factor. The float conversion still comes from the "1f", so the result does not change.

UnlockAllShopPlane compares datas[i].ItemType == 1 against a magic number. Its summary comment says "ItemType 1", which means little to a reader. I cast ItemType to eItemType and compare it with eItemType.Plane, and I reword the comment to talk about plane entries. This is correct only if eItemType.Plane has the value 1. I need to check the enum before I make this change. If the value differs, the method would unlock the wrong entries. I also need to check that ItemType is an integer type that can be cast to the enum.

I also considered factoring all these setters into one generic helper, since the load, clamp, save and trigger pattern repeats. But every setter touches a different field and a different event, and the helper would need delegates or reflection. That is more change than a readability pass should carry, so I keep the methods as they are and only fix names and leftovers. For tests, I would check that each setter still clamps the same way: to at least 1 for the levels, and to at least 0 for the chapter id, the highest score and the watched count. Each event should still carry the old value first and the new value second. GetPlaneBulletAtk and GetSkill should return the same numbers for a few sample levels, and UnlockAllShopPlane should pick exactly the same shop ids as before.